In Board's tile-moving loop, a local variable is named `m_Tile`. That uses the `m_` prefix meant for member fields, so it reads like a field and is easy to confuse with the cell's own `m_Tile` member. Rename it to follow the local naming convention, with no change in behaviour.

Inside the loop, when the cell at `pos` is not empty, the code takes that cell's tile into a local named `m_Tile`. It then sets the tile's `m_CellOwner` to the neighbouring cell at `pos.row + dx[next]`, `pos.col + dy[next]`. It adds a route to that cell's position offset by -0.5 on z, calls `StartMoveToOwner(0, null)`, and records the tile in `movedTile`. The trouble is only the name. The `m_` prefix marks members, and the right-hand side already reads `m_CellMat[...].m_Tile`, so the local looks like it shadows a field or is one. A plain `tile` reads as what it is.

This is a rename only, confined to the block. The five uses inside it must all change together, and nothing else needs to change. I should check that no `tile` identifier already exists in the enclosing scope, because that would cause a clash or shadowing. No new test is needed. The existing tile-move behaviour should stay the same: the same owner, the same route, the same entries in `movedTile`.